The UI-language and manual-language user settings are read and written under key names declared locally in this class. Other parts of the suite that need the same settings then have to repeat those strings, and the copies can drift apart. The key names should be defined once, so that every component reads and writes the same entries.

Right now UserSettLangUI and UserSettLangManual pass the class-level constants cUserSett_LangUI and cUserSett_LangManual to CommonMethods.UserSettingsRead and UserSettingsWrite. The getters cast the stored value with "as int? ?? 0", so a missing or non-integer entry comes back as 0, which is eAuto or eDefault. The new common code already relies on GlobalCnsts, for example for the recent-files path. So I point both properties at GlobalCnsts.languageSettingKey and GlobalCnsts.languageManualKey rather than expose the local constants from this class. That keeps the key names with the other shared constants.

The important edge case is that the new constants must hold exactly the old string values. If they differ, every existing user's saved language reads as missing and silently drops back to eAuto or eDefault. I still need to check what values the old constants hold and whether anything else references them before I retire them. A test should write a value through the old key string and read it back through each property.